When the NG unloader's early-raise routine, NG_XiaLiaoJi_TiQianShangSheng, finishes, it also stops axes 3 and 4. Those axes belong to other mechanisms, so any motion they are running gets cut short. The routine should stop only its own axes, 6 and 7, and leave other motion alone.

Today the routine raises axes 6 and 7 and polls in a loop. Because && binds tighter than ||, the loop exits either when both sensors are on or when both axes are idle. On exit it sends Stop to axes 3 and 4. Those numbers are probably a slip from similar code, because nothing in this routine drives 3 or 4. The visible effect is that a move on another axis stops whenever this routine returns. The fix is to send the exit stop to 6 and 7. I prefer that to simply deleting the stops. Repeating Stop on the routine's own axes costs nothing, and it makes sure they are halted when the loop ends on the sensors rather than on idle.

The test should pin down the side effect directly. It clears inputs 52 and 53, zeroes Dpos on axes 6 and 7, and starts axis 3 with Vmove before running the routine. It keeps the existing checks: result true, message "OK", axis 7 idle, and both positions under their limits. It then asserts that axis 3 is still not idle, and stops axis 3 afterwards so the simulated controller is left clean. Axis 4 gets the same treatment in the code. The test covers only axis 3, which is probably enough to catch the wrong axis list.